The save system's core pieces have one- and two-letter names. The serializer base class, the interface a saveable record implements, the methods for reading or writing a value, opening and closing an element, and asking whether a load is running are all named this way, as are the array helpers. Code such as the player profile and score database reads as a string of opaque calls, which makes it hard to review or extend. I want descriptive names across the save layer. Existing save files must load exactly as before, and new saves must come out byte-for-byte the same.

Today PlayerProfile implements WH and writes itself through UH in its E method. Most fields go through serializer.G with a name string and a ref. Tutorial panels go through H and the notification list through J. Whether the serializer is loading is asked with E(). SerializeFlags wraps its entries in L and M. NewFlags builds its array with VL.E. ScoreDB works the same way, and its packs go through I. The concrete writer is VH and the reader is RH. Nothing in these names says what they do, so every reader has to rebuild that meaning from the writer's XML calls.

The fix is a straight rename with no behaviour change. The base becomes Serializer and the record interface becomes ISaveRecord. G becomes an overloaded Serialize, H becomes SerializeStrings, I becomes SerializeLongs and J becomes SerializeList. E() becomes IsReading and F() becomes Close. L and M become BeginElement and EndElement, and O becomes ComputeHash. The writer and reader become SaveWriter and SaveReader, and VL.E and OO.E become IntArray.Create and ByteArray.Create. I could add well-named wrappers or aliases and leave the old members in place. That would leave two vocabularies for the same calls, and the single-letter ones would keep spreading. A full rename is cleaner, and the compiler will catch every call site I miss.

Overloads need care. G already covers string, int, long, bool, Vector3, Color and a generic form constrained to records with a parameterless constructor. All of them move to Serialize, so resolution between them stays as it is. The reader, though, also has a three-argument G taking an attribute name, which each typed read uses. If that stays under the name Serialize, it would crowd the public overload set. I'll give it its own name, ReadAttribute, so the typed methods read clearly.

The file format must not move. Every element name string stays the same: "egyptDB", "tutorialPanelsSeen", "notificationRecords", "entry", "count", "stars", the root "LITDsavefile", and the attribute names such as "intVal" and "longVal". The writer still records serializingVersion as 14. The hashing logic moves into ComputeHash unchanged. It still starts at the "<playerProfile>" tag, still skips whitespace, and still returns a base64 SHA1. If any of these changed, old saves would fail their hash check or be read as empty. The return values stay as they are too. SerializeFlags still returns early when BeginElement reports false. ScoreDB still ignores that result for "stars", and I'm not changing either one here.

Beyond this file, ScoreDB and the writer and reader change with it. Every other ISaveRecord implementer, probably including NotificationRecord since SerializeList constrains on it, needs the new interface and method name. ProfileManager and anything else that constructs the reader or writer or calls Close will need updating too. I still need to look through the project for remaining uses of the old single-letter names, including any used through the A namespace from outside it.

A test should pin down the compatibility. Saving a known profile before and after the rename should give identical XML and an identical hash. A save file written by the current build should load into a profile with the same stars, unlocked packs, hints, flags, tutorial panels and notification records. A round trip through SaveWriter and then SaveReader should reproduce every field, including the flag arrays of nThemes entries initialised to -1, and rebuild the notification dictionary keyed by each record's type.